The printing form and its neighbours still sit in the old evroRo namespace, while data sets and table adapters are being moved into the shared BELNOREL.ChapyarBT library. Mixed namespaces break references. Everything should live under mChapyar and use the shared data types.

frmPrinting is currently declared in namespace evroRo and pulls its user controls from evroRo.user_control. Elsewhere in the project some files already import mChapyar.database_classes and mChapyar.utils_class. The typed data sets such as OffsetDataSet, orderDataSet and accountingDataSet are moving into BELNOREL.ChapyarBT. Once they move, a form left in evroRo that refers to those types without a qualifier no longer resolves them. So I rename the namespace to mChapyar, switch the user_control import to mChapyar.user_control, and add a using for BELNOREL.ChapyarBT.

I considered keeping evroRo and adding aliases. That would leave two namespaces mixed across forms and designer files, so a full rename is cleaner. The BELNOREL.FileProcessing import is dropped from this form. I should probably confirm nothing in frmPrinting still depends on it, since the build would catch that.

The designer partial for frmPrinting has to move to mChapyar in step, or the partial class halves split. The same goes for any resx or embedded-resource names that carry the old namespace, and those need a look. A test should open the form and run a print or export path, to confirm that the types and resources resolve.